When two app entries with different names resolve to the same target and get equal match scores, the launcher asks the user to choose between them. It should launch without asking in that case. It should only ask when the tied entries really lead to different programs.

Today the tie list in AppLaunchPolicy takes every match whose Score equals top.Score, whose App.Name differs from top's name ignoring case, and which DenyReason does not block. The comment above it says E26 is about different normalized names *and* different resolved targets, and that an alias and its target with the same score stay silent. The code only compares names, though. Two entries with different names that point at the same TargetPath still count as a tie and trigger a question. The fix is an extra condition: drop a candidate when its TargetPath matches top.App.TargetPath, ignoring case.

A null TargetPath keeps the entry in the tie set, because with no path there is nothing to prove the two are the same. That also stops two null paths from being treated as equal. I keep the name check rather than replacing it, because the comment treats both differences as required. I'll also check how TargetPath is normalized, for example expanded or with a trailing separator, since that affects the string comparison.

Tests should cover three cases: same target with different names and equal score launches silently, a different target still asks, and a null target still asks.